The compression-linearity check and the medium-curve availability check are still tied to the old fitting API identifiers. They look up compression mode with an old feature ID and decide about the medium curve from band counts (eight, fourteen, sixteen). The curve configurations are now described by input levels. Both checks should use the current feature ID and configuration values, so the UI shows the right curve state for each configuration.

At present the compression check fetches the program feature through FeaturesHandler.GetProgramFeatureById(Side, FittingAPIFeatureIds.CompressionMode). A null or non-Feature result leaves compression marked non-linear. IsMediumCurveAvailable switches on SessionHandler.CurrentCurveConfiguration: EightBanded gives false, FourteenBanded and SixteenBanded give true, and any other value falls to the default branch. The PowerBands values now describe input-level configurations, so matching on band counts is probably wrong. I am moving the feature lookup to FeatureIDs.JALLERIX_CompressionMode. I am also making the switch check the level-based values: TwoPowerBands_5080 is false, while ThreePowerBands_507090 and ThreePowerBands_506580 are true. I am keeping the switch instead of deriving availability from a count of levels. The explicit cases match the existing style, and any configuration not listed still falls to the default, which I leave as it is.

Other files probably need the same renaming, including where PowerBands and FeatureIDs are defined and any other callers of the old names. Those still need a look. Tests should pin down three things. Each two-level and three-level configuration should give the expected availability. An unknown value should give false. Compression should read as linear only when the new feature returns the expected value, and a missing feature should leave it non-linear.